The SetWindowPos P/Invoke declaration names its second parameter with a misspelling, "hWndInserAfter". Please correct it to the Win32 name "hWndInsertAfter". Readers and IntelliSense then see the documented name, and it matches the wider cleanup of misleading identifiers in PimsDoctor.

The class imports several user32.dll functions as protected static extern methods: SetParent, SetWindowPos, GetWindowRect and GetParent. In the SetWindowPos signature the second IntPtr parameter is spelled "hWndInserAfter", a typo for the Win32 "hWndInsertAfter". Marshalling depends only on parameter position and type, not on the name, so renaming it changes nothing at runtime. The type stays IntPtr and the return stays int, and the EntryPoint stays "SetWindowPos". Leaving the other imports alone keeps this a pure rename.

The one thing that could break is a caller that passes this argument by name. Because the method is protected, such callers would be in this class or a derived one. I'll search for "hWndInserAfter:" and fix any hits. That's unlikely, since P/Invoke calls are usually positional. The sibling edits renaming "slate" to htNodes and "request" to activity are the same kind of naming cleanup. No test is needed beyond a clean build.